The catch blocks in bDailyTransactions still wrap and rethrow exceptions through the old VSTLError helper. Every other business class in this area (bBillsCommon, bStandingInstruction, bDepositBooking, bFDInterest and others) is moving to the LANVOVEXError wrapper at the same time. These handlers need to follow, so that errors from MarkLoanInstallmentReversal and the loan-repayment helpers are wrapped the same way as everywhere else. Until they do, behaviour is inconsistent across modules and the old helper can't be retired.

In bDailyTransactions, each of MarkLoanInstallmentReversal, FillLoanInfoCommon, FillLoanInfo, ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL catches any Exception and throws the result of VSTLError(ex, "<method name>", g_modName). The wrapper is being replaced with LANVOVEXError across the business layer, and the sibling classes already call the new name with the same argument order: the exception, a method label, and the module name. So the fix is a straight swap at each call site. Every argument stays the same, including the method-name strings and g_modName. MarkLoanInstallmentReversal still sets blnReturn = False before throwing. The comment there names the wrapper, so I update it to say LANVOVEXError, or it would describe the wrong function.

I'm not adding a shim that aliases VSTLError to the new function. The point is to move callers off the old name, and a direct rename keeps this class consistent with the others. I still need to search the rest of this partial class and the project for any leftover VSTLError calls, and confirm LANVOVEXError is visible here with a compatible signature and return type that can be thrown. A useful test forces a failure in one of these methods, for example FillLoanInfo with a bad account. It should check that the exception is wrapped, carries "FillLoanInfo" and the module name, and that MarkLoanInstallmentReversal still throws rather than returning False.